When a station's properties dialog opens, the group dropdown often fails to show the station's group. For flux comparisons no group is ever preselected, and for other comparisons stations in the Tracers group get none. Users then see the wrong parameter list. The dialog should select the station's real group whenever that group is available.

Right now `cbxGroups.SelectedValue` is set only when `m_calitype` is not `ComparisonType.FX` and the station's parameter group is not `Group.Tracers`. The condition is backwards. Tracers are left out of the group list only for flux comparisons, so excluding them for every other comparison type leaves tracer stations without a selection. Flux stations get no selection at all, even when their parameter is a perfectly valid non-tracer. A flux station can also come in with a null `m_station.Parameter`, when the model lacks the default flux parameter, so that case must not be dereferenced.

I'm folding this into one condition: select the group when the type is not FX, or when it is FX with a non-null parameter outside Tracers. Because selecting the group rebinds `cbxParameters`, it must still run before the parameter is selected. The non-FX branch assumes `Parameter` is non-null, which probably holds but is worth a look. Tests should cover three cases: a non-FX tracer station shows Tracers, an FX station with a normal parameter shows its group, and an FX station with a null parameter opens without error.